The UI test helpers hang whenever a button click opens a modal dialog. The login test's click runs inside a synchronous call on the form's thread, and the message box helper clicks its button the same way. So the test thread waits until the modal closes, but it is the one that has to close it. Tests need to click such buttons, then find and answer the dialog that opens.

Right now the login helper sets the fields and calls PerformClick on btnLogin inside On, and On uses form.Invoke. Invoke returns only when the action finishes. If the click shows a MessageBox or another modal form, the click handler blocks in that dialog's message loop. The test thread stays stuck in Invoke and can never reach Message() or Dialog() to close it. The message box helper has the same problem in a milder form: clicking a box button through Invoke could wait on whatever the button's handler opens next.

I'll keep On as the waiting call for plain field setting, and note in its summary that it waits. I'll add a non-waiting click helper that does BeginInvoke of Find<Button>(...).PerformClick(). Login uses it for btnLogin. The message box click also switches to BeginInvoke, followed by the existing Until(() => !box.Visible). Other tests that click inside On need the same change, such as the login-retry test, and the new report tests press btnOK and btnCancel the same way. Tests should pin down that a wrong password shows its message and that a retry then succeeds, both without a hang.